In the order search filter, picking "supplier return" as the order type offers the non-return statuses, while picking "supplier order" offers the return statuses. Supplier returns should list exactly the return statuses, and every other type the non-return ones, so users can actually filter returns.

When the order type changes, the filter rebuilds OrderStatusList from AllOrderStatusList. It uses a set of return status codes that includes TRANSMITTEDRETURN. The branch that keeps those return statuses is chosen by comparing OrderTypeSelected.Code, case-insensitively, with OrderType.SupplierOrder. The comment above it names yet another value, OrderType.Order. So the comment and the code disagree, and both point at the wrong type. The search counts exactly the return statuses as supplier returns, so this branch belongs to OrderType.SupplierReturn. I considered a fuller per-type mapping, but the two-way split is correct once the right type is compared, so I only change the compared value and rewrite the comment to match.

The comparison stays upper-cased on both sides, so a lower-case code like "supplierreturn" still matches. The existing test sets "supplierorder" and expects the return list, so it must switch to "supplierreturn". It should pin down that the list then holds the null "all" entry followed by ACCEPTEDRETURN. A check that supplier order now gets the non-return list would also help.